The Google contact code uses cryptic short names for local variables. The company organization is `oz`, the company-reading user-defined field is `udy` in one place and `od` in another, and in the album lookup code accessors are `aa` and `ba`. These names say nothing about what they hold and are inconsistent for the same kind of object, so the field-mapping logic is harder to review than it should be. I want these locals to have descriptive, consistent names. Company name, company reading and album selection must behave exactly as they do now.

The contact field-writing code has two cases I care about. The company name case builds a new `Organization` in a local called `oz`, sets its name and the work rel, and adds it to `contactEntry.Organizations`. The company reading case (`GoogleContact_Compony_Pronu`) walks `contactEntry.UserDefinedFields` with a loop variable `udy`, looking for a key containing "[orgyomi]". It updates the value when the incoming string is non-empty, removes the field otherwise, and breaks right away so the enumerator is not reused after `Remove`. If nothing matched and the value is non-empty, it creates a new field called `od` with the key "Organization Yomi[orgyomi]". The read path uses the same `udy` loop to pull out the value. Nothing here is broken. The names are just opaque, and one kind of object goes by two names.

I'll rename these to `org` for the organization and `udf` for every `UserDefinedField`, in both the write and the read path. In the album lookup, `aa` becomes `accessor` and `ba` becomes `newAccessor`. A shared name for user-defined fields makes the search, update, remove and create steps easy to follow as one flow. I considered putting the lookup into a helper, but that would change structure and risk changing the remove-then-break behavior. I want a pure rename.

The edge I have to check is C# scoping. The foreach variable `udf` and the later `udf` inside the `if (!bSetup)` block sit in sibling scopes within the same switch section, so that is legal. But C# rejects a local that shadows one in an enclosing scope. I still need to look through the rest of the method and switch block for any existing `org` or `udf` (or `accessor`/`newAccessor` in the album method) at an enclosing level. The string keys, the rel URI, the empty-value removal and the `bSetup` logic stay byte-for-byte the same.

The project must build cleanly, which is the real check for a rename. Beyond that, a round-trip test should pin down behavior. Setting a company reading creates the "[orgyomi]" field. Setting it again updates that field instead of adding a second one. Setting it empty removes the field. Reading it back returns the stored value. Album selection should still pick an album with remaining photo capacity or return the newly created album's id.